The TYPO3 write path still sorts refusals with the old, scattered rejection kinds: Forbidden, Invalid, InvalidRequest, InvalidName, NotSupported, Unsupported. The shared contract now uses a smaller set: Authorization, Structural, Validation and Applicability. The operation names have been consolidated in the same way. Until the TYPO3 provider speaks that vocabulary, callers cannot rely on one kind meaning the same thing across backends. TYPO3's answers to a write should land in the matching new category. Every user-facing sentence, including "Nothing was saved.", should stay exactly as it is.

Today Typo3WriteAnswers maps each refusal code TYPO3 sends back to a MutationOutcome.Rejected. It does this through a switch on strings. The codes "subject-not-member", "subject-not-opted-in", "page-permission", "table-not-modifiable", "type-not-allowed", "page-type-not-allowed", "language-not-allowed", "page-locked", "record-locked" and "delete-denied" all return RejectionKind.Forbidden. The file-related codes "file-type-mismatch" (both the field-scoped and whole-file branches) and "name-taken" return RejectionKind.Invalid. "file-in-use" already uses RejectionKind.Validation. The rest of the provider is moving to the consolidated kinds and operation names, so this table has to move with it. Otherwise the provider mixes two vocabularies.

The mapping itself is the judgment call. Forbidden becomes Authorization for every case in that block. Each one is about what the linked backend user may do: rights, allowed types and languages, editlocks, and delete permission. Editlock is arguably a state rather than a right, but TYPO3 enforces it as an edit restriction on the user. I keep it with the others rather than splitting it out.

Invalid becomes Structural, not Validation. A file whose type the field cannot take, or a name that already exists at the target, is about where the thing goes rather than whether the value is well formed. That fits how the sibling code uses Structural: wrong mount, a column that does not offer a type, a receipt for another item. Validation stays for "file-in-use" and for the name TYPO3 would rewrite. I resist collapsing everything into one kind, because callers use the kind to decide what to tell the user or whether to retry.

This file needs no message or control-flow changes. The interpolated texts, the optional field name in "type-not-allowed", and the FieldRejection built from body?.DetailField stay as they are. The guard that the detail field is non-empty also stays. The other TYPO3 classes are changing alongside this: capabilities switch to ContentOperation.Save, Undo and the Composition operations, and they rely on the same Refuse helper. Any remaining references to the old enum members elsewhere probably need a look, since the build will fail on them once those members go.

Tests should fix one representative code from each group to its kind. Examples: "page-locked" returns Authorization, "name-taken" and both "file-type-mismatch" branches return Structural, and "file-in-use" still returns Validation. Tests should also assert that the field-scoped mismatch still carries a single FieldRejection for the contested field, and that the refusal sentences are unchanged.